The avatar stream node mishandles its OSC input when the input is set more than once. Assigning the same asset again adds a second handler, so each packet is processed twice. Swapping in a different asset leaves the old one still driving the node. Also, a character whose model has not loaded yet (no Animator) should not break the node; it should be picked up once its model loads. Each case should leave exactly one live subscription, on the input currently in use.

Right now `CalrirenAvatarStream.InitOSC` only does `oscInputAsset.onDataReceived += ReciveDataEvent` when the asset is non-null. It never detaches anything. Reassigning the same asset stacks a duplicate handler, and replacing it leaves the previous asset's delegate pointing at this node. Removing the handler from the current asset just before adding it would fix duplicates but not the swap case, because the old asset is already gone from the field. So I'll remember the asset I actually subscribed to, unsubscribe from that one on every `InitOSC` call, and then subscribe to whatever is current, including the case where it is now null. `GetActorScaleNode` already removes the handler before adding it, which covers duplicates but not the swap case, so it needs the same treatment.

The second problem is a character with a null `Animator`. `InitializeTargetBoneRotations` reads `targetAvatarAnimator.transform` without a check. `RestoreSkeletonTPose` only checks `targetAvatarAnimator.avatar`, so with no animator it probably throws before anything else can happen. I'll make both return early when `targetAvatarAnimator` is null. That way the node quietly waits, and when the character's Source changes and setup runs again, the proxy animator gets built.

The tests should pin down these cases. Setting a fresh asset leaves the old asset's `onDataReceived` null. Setting the same asset twice leaves a single invocation. An animator-less character yields no `_proxyAvatarAnimator` after a frame, and one appears a frame after the animator and Source are filled in.